The click handlers in the MOTOR pinout form cast the sender to a Button and keep it in a local named `i`. Sibling pinout forms do the same thing but call that local `k` or `o`. The one-letter names say nothing about what the variable holds. `i` in particular reads like a loop index. Because of this, the dozens of near-identical handlers are harder to read and to compare across forms. The handlers should use a descriptive and consistent name for the clicked button, and nothing they display or store should change.

Every handler in this form has the same first two statements. It casts `sender` with `(Button)sender` into a local called `i`. It then sets `KeyInterneti.buttonname` to that button's Text, followed by " - " and `lblTitel.Text`. The rest of each handler assigns a verbatim pin-list string to `KeyInterneti.matnNaghshe`. So `i` only ever means "the button that was clicked", yet its name suggests an integer counter. Other pinout forms use `k` and `o` for the same thing, so a reader moving between files has to work out each time that these are the same variable.

My fix is to call the local `button` in every handler in this form. The same name goes into the sibling forms that use `k` and `o`, so one name covers the whole family. I am keeping this to a pure rename. The code suggests a few alternatives that I am not taking. One is switching from the direct cast to `sender as Button`, which some sibling forms already use. That would change a non-Button sender from an InvalidCastException into a null reference on `.Text`, which is a behaviour change and not a naming cleanup. Another is pulling the repeated title line into a shared helper. That would be a worthwhile follow-up, but it touches structure, and I want this change to be trivially reviewable as behaviour-neutral.

I have to check a few edge cases. C# is case-sensitive, so a local `button` next to the type `Button` compiles fine, and the cast and declaration read naturally together. I still need to confirm the form has no field or property called `button`. If one existed, the local would silently shadow it in each handler. Nothing would break today, but it would be confusing. The designer-generated controls appear to be named `glassButtonN`, so a clash is unlikely, but it is worth a quick search. I also need to check that no handler has a second local or parameter that would collide with the new name.

The comments need attention too. In this form the comments describe the cast and the title format without naming the local, so they stay accurate as written. In the Nissan form, one comment explicitly says `o.Text` would throw. That text has to become `button.Text`, or it will point at a variable that no longer exists. I should look for any similar comment in the other affected forms.

The verbatim strings must come through byte-for-byte. Their continuation lines start at column 0, and the line breaks are part of the displayed text. That includes the entries that have no trailing newline or that skip pin numbers. A rename done by editor refactoring rather than text replacement avoids touching those literals, and it avoids catching an `i` inside Persian or pin text. This matters because letters like "i" could appear in identifiers elsewhere in the file.

Since nothing observable should change, a successful build is the main check. Beyond that, a test should pin down that clicking any handler still sets `KeyInterneti.buttonname` to the button's Text plus " - " plus `lblTitel.Text`. For example, "انژکتور گاز 3" with "206 SD ایسیو J35" must still give "انژکتور گاز 3 - 206 SD ایسیو J35". A test should also check that `matnNaghshe` holds exactly the same string as before for a sample of buttons. It would also be good to confirm that a non-Button sender still fails the same way it did before, which keeps the cast semantics honest.